Condition expressions on actions only work for parameters written as "#p…". Any other value name that contains "#" is passed to the interpreter and used in the condition unchanged, so conditions using those names fail or misbehave. Every "#" name a rule exposes should work in a condition.

Right now, when I evaluate an action's condition, I register each value except the loop's whole-row sequence with the interpreter under its key with "#p" swapped for "_p", and I apply the same swap to the condition text. That covers "#p1"-style parameters only. A key with a "#" in some other position keeps its "#". The interpreter probably cannot take that as an identifier, and the condition then fails to parse or refers to nothing. The fix is to swap every "#" for "_", both when registering variables and when rewriting the condition, so the two stay in step. Parameter names come out exactly as before.

The arrayReplaceRegex step runs after this rewrite and already emits "_p" names, but its pattern still needs a look to confirm it matches the rewritten text. One edge case is that a literal "#" inside a string in a condition will now become "_" as well. Tests should cover a condition on a non-"p" name and check that existing "#p" conditions still behave the same.